In multiplayer mode, raising or lowering a unit's attack-range buff level changes only the stored level number. The unit's actual attack range does not follow until something else reapplies the buff. Every level change should take effect on the range immediately, so buffs and debuffs behave as players expect.

The six helpers that raise or lower `_attackRangeBuffLevel` by one, two or three only adjust the counter. `SetAttackRangeBuff` sits right after them and is probably what turns the level into an effective range. Because the helpers never call it, the range stays stale until some other path happens to call `SetAttackRangeBuff`. The cleanest fix is to have each helper call `SetAttackRangeBuff` after it changes the level. That keeps the counter and the applied value in step wherever the helpers are used. Asking every caller to remember the extra call would keep the same bug waiting to come back.

Other code that modifies `_attackRangeBuffLevel` and then calls `SetAttackRangeBuff` itself still needs a look. Such callers would now apply the buff twice. That is harmless only if `SetAttackRangeBuff` recomputes from the level rather than adding to the current range. I also need to check whether it clamps negative or very high levels. A test should raise and lower the level through each helper and confirm the effective attack range changes right away. It should also confirm the range returns to its original value when increases and decreases cancel out.